Loading a .til file fails when a line inside a group has no '=', such as a comment line like "; the green one". It throws an IndexOutOfRangeException. Values that contain '=' are also cut short at the second '='. Such lines should be tolerated, and values should keep everything after the first '='.

Right now any non-empty line after a group header, when tSubKey is set, is treated as a key/value pair. It is split on every '=' with text.Split, and stringList[1] is read. A line with no '=' gives a one-element array, so indexing [1] throws. A value like "a=b=c" keeps only "b", because the third part is dropped. The fix is twofold. I only take the key/value branch when the line contains '=', so comment or junk lines without '=' are skipped and never rejected. I also split with a count of 2, so everything after the first '=' stays in the value.

I could detect comments by a leading ';', but checking for '=' covers that case and any other stray line, as long as it has no '='. An empty line fails the Contains check as well, so the old empty-string test is no longer needed. A test should put a comment line right under a group header in a .til file, such as "; the green one" after "[green]". It should then check that the file still opens and that the group loads normally.